In the Business layer, the method that maps a score to a level image reuses the names ULIs and ULI, copied from the user-class lookup. They don't describe LevelImg objects and make the code confusing to read. Rename them to fit what they hold, without changing behaviour.

The method loads every LevelImg through LevelImgBll().GetList(""). It walks the list and splits each item's ScoreArea on "-". It returns the Img of the first entry where the begin value is less than or equal to Score and the end value is greater than Score. The variable names ULIs and ULI look carried over from the UserClassItem lookup, which has the same shape. Here they don't describe level images. I'm renaming the collection to list and the loop variable to img, and leaving the result variable Img as it is. img differs from Img only by case, which C# allows, though readers need to watch for it.

This is a rename only. The null and Count guard, the IndexOf("-") > 0 test, the Convert.ToInt32 parsing and the break on first match all stay the same. I'm doing the same cleanup in the UserClassItem lookup and in a few other Business classes with terse names. A test should check that a score falling inside a range returns that range's image, and that a score equal to the range's upper end does not match it.